Replies that list the numbers an article has been replaced by cannot be read properly today: the type for a single entry in that list is missing, so the sequence has nothing concrete to hold. Each entry should come through with its replacement number, which may be absent (nil), so that callers can show which parts supersede an article.

Next to ReplacedByNumbersRecordSeq sits the record for one original-equipment number with its brand. Every other record here follows the same generated shape. Each carries a SoapTypeAttribute in the articles namespace and implements INotifyPropertyChanged through RaisePropertyChanged. Each property is marked SoapElementAttribute with IsNullable. The entry type for the replacement-number sequence probably is what the sequence's item array refers to, and without it the contract for that reply is incomplete. I could flatten the sequence into a plain String array, but the SOAP encoding wraps each value in its own element, and the other record and sequence pairs keep that wrapper. I give the record one nullable string, replaceNumber, in the same pattern. The element name has to match the wire name exactly.

Other files are gaining record types at the same time, such as the vehicle-by-id records, plus a file of request and response types. I still need to check that the sequence's element type refers to this new name. A test should deserialize a SOAP reply with several entries, one of them nil, and confirm the nil entry yields Nothing. It should also check that setting replaceNumber raises PropertyChanged with "replaceNumber".